The LabPerOfs and LabSegLea label commands assume every line lies flat at zero elevation. When the picked line has a Z value, or its two ends sit at different heights, they should still produce the same plan results as for a flat line. That means the same perpendicular offset dimensions, and the same bearing and horizontal distance in the segment label. Drawings from surveys often carry elevations, so these labels need to stay correct.

The current tests for LabPerOfs and LabSegLea only use a LINE with 2D endpoints (60,0 to 60,50), so they never exercise elevation. Where the line is read, its endpoints probably go straight into the foot-of-perpendicular and length calculations. If the line's Z varies, the foot of each vertex would drift in Z, and the segment length would become the sloped 3D length. For start Z 10 and end Z 15, that is slightly more than 50. The bearing could also be distorted. Labels in these commands are plan quantities, so I need to check the production path. The right approach is to flatten the line's points to the XY plane when they are read, rather than patch each calculation downstream. That keeps LabPerOfs and LabSegLea consistent with each other.

For the tests, I keep the expected values exactly as they are and only give the target LINE differing elevations. That checks that the output is independent of Z. LabPerOfs must still produce 3 AlignedDimensions. LabSegLea must still read "S 00°00'00"" E\P50.00" and "N 00°00'00"" E\P30.00", with 2 leaders. The 50.00 is the important case, because a sloped length would not round to it.